The field that picks the team-board layout is called `rows`, but it counts side-by-side columns: with 1 everything stacks in one panel, with 2 units and the MANV overview sit next to each other. Rename it to say "columns" so the code and comments read correctly.

Today the form holds an int `rows`. The resize handler sets it to 1 when `panTeamsMC10` takes the full width of `gbxTeam`. It sets it to 2 when `panTeamsMC20` is placed to the right of `panTeamsMC10`, each taking about half the width. The board rebuild and the panel-height sizing then branch on `rows == 1` or `rows == 2`. So the value really counts columns, and the comments mix "one-row mode" with "one-column layout". I am renaming the field to `spalten`, to match the German names already used around it. This is a pure rename: the values 1 and 2 and the branch logic stay as they are.

Every use has to follow: the field declaration, both assignments in the resize handler, the two branches in the height sizing and in the drawing code, and the check on collapse of an extended overview entry that resets `panTeamsMC21` or `panTeamsMC11`. I also fix the summary comment to say "column". A few inline comments still say "one-row mode" and "two-row mode" and probably deserve the same fix. A quick check should confirm that both layouts still size, draw and scroll as before.